The watch dialog throws when it opens a watch whose rule has no library: the rule should just show under its GUID. Also, after a delivery target is added, its branch in the tree should turn green like the new node.

When the dialog matches a watch rule against the known rules, it requires both the rule GUID and the DLL GUID to match. It calls strDLL.Equals(strDllGUID, ...) on an instance. If a rule comes without its library, strDLL is probably null, and that call throws before the GUID fallback is reached. Adding a separate null guard would work. The static string.Equals with the same CurrentCultureIgnoreCase comparison is simpler: it accepts null on either side and returns false when only one side is null, so the rule is not matched and keeps its GUID as the display text. The target_guid.Equals call comes first and short-circuits the &&, so only the DLL side needs this.

For deliveries, only new_node is set to Color.Green today. I also colour myleaf.m_node_Root and its Parent green. This assumes the root always has a parent in the tree, which I still need to check. A test should open a watch whose rule has no DLL and assert that the rule node's text equals the rule GUID.